When a report filters on charge-code columns, a shipment with more than one matching charge is counted and summed several times. For example, a shipment matching both "ChargeCode is Fuel Surcharge" and "Amount greater than 2" is counted twice. The record count and the totals (grand total and per-group totals such as by service type) then no longer agree with the rows the report returns. Each shipment should count once, however many of its charges match, so that count, rows and totals agree.

Today the totals query joins FBOData to ChargeCodes whenever the filter touches the ChargeCodes table or any group field comes from it. It then applies BuildWhereStatement directly to that joined set. Every matching charge becomes its own row, so a shipment's net charge is added once per matching charge. The count query has the same problem: in its ChargeCodes branch it does a plain JOIN and appends masterWhereSmt, so it counts joined rows, not shipments. The row query already avoids this by selecting shipments through an IN on FBODataId, and that is the behaviour I want both queries to copy.

I'll split the current flag in two. A filter flag says when ChargeCodes appears in the filter. The join flag stays only for grouping by a ChargeCodes column, because there the rows are per charge on purpose. When the filter flag is set, the outer WHERE becomes "FBOData.FBODataId IN (subselect)". The subselect does the outer join and carries the existing BuildWhereStatement output, so the filter logic is reused unchanged and not rewritten for the aggregate. For the count, I'll wrap the joined select the same way and close the parenthesis by appending ")" to masterWhereSmt before it is appended. I need to check that the built WHERE text ends in a form that can sit inside parentheses.

The test should use two OR'd filter groups that one shipment can satisfy twice: a Fuel Surcharge charge code, or an Amount greater than 2. It should assert that RunCount and the RunReport row count are equal. It should also assert the expected net charge in both the grand total and the Ground service-type group, with each shipment counted once.